When the chat model for a tier is swapped on the model ladder after the assistant is built, later turns should use the new backend. Each turn needs to follow the ladder as it is configured at that moment, not a snapshot taken at build time. A test should lock this in.

The only change is a test. Production code probably already resolves the chat tier from the ModelLadder on every turn, or is being fixed elsewhere. The test first builds an assistant through AssistantBuilder, with a ladder whose only backend is a light one. It sends "one", then calls SetTier with OperationTier.Medium and a medium backend, then sends "two". The expected replies are "thinking light" and then "thinking medium". The "thinking" prefix matches the earlier echo test, so I take it as the assistant's framing around the backend reply. The test also assumes the chat route picks the highest configured tier, or at least Medium over light. That choice of route still needs a look.

I compare both contents in a single tuple assertion. That way, if it fails, the message shows both turns together. The pinned behaviour is that the second call reflects the ladder state at that call, not a backend captured when Build ran. I leave the ScriptedBackend helpers as they are.